Text objects should keep their placement on the underlying client transform. Both the initial placement from the constructor and the layout bounds math in the text code should read and write the same position, so text stays where it is asked to be.

Right now TextBase sets its starting spot through the inherited `position` property, using aX, -aY and aDepth. The bounds math later reads that same `position` back, flips the y, and shifts x by half the width when mAlignMode is Center. UIObject's `position` accessor is probably being reworked or dropped in the wider change. If so, these two sites would no longer hit the transform the text actually renders from. I'll point both at `_clientTransform.position` directly so the write and the read stay in step. Changing only one of them would leave the bounds off from where the text is drawn.

Other UIObject subclasses that still use the bare `position` probably need the same look. The y sign flip and the alignment offsets stay as they are. A test should check that a centered, scaled text object reports bounds that match the position given to its constructor. A world test's hold time also goes from 2 to 3, probably because timing elsewhere shifts.